The road looks wrong and coins misbehave once the road extends. The road strip shares its edge vertices with the grass strips, so the road texture runs backwards across the lane and the right grass is stretched with the road's scale. Each strip (grass, road, grass) should span its own texture width, with matching V on both edges. When the player nears the end and the road grows, existing coins should stay where they are, collected coins should not come back, and new coins should appear only along the new part.

Each spline point now gives eight vertices: four on top (outer left, road left, road right, outer right) and the same four pushed down by roadThickness. The top UVs are biome-scaled for the first two and road-scaled for the last two. The left grass strip is fine. The road strip, though, goes from U = biomeTextureScale.x down to 0, and its V uses the biome scale on one edge and the road scale on the other. The right grass strip gets road UVs. One vertex cannot carry two UVs, so I give the road its own copies of its two edges, top and bottom, which makes twelve vertices per point. That keeps the grass and road UVs independent without restructuring the strips. BuildTriangles, the doc comment, and the normals all have to follow the new count and order. The test should check a vertex count of 441 × 12 and three submeshes. For the first quad of each submesh, U should span 2 for grass and 1 for road, and the two far vertices should share the same V.

For coins, the extension probably places coins over the whole road again, or restarts the group logic from the start. Either way, the coins already in place get duplicated or shifted, and a collected coin reappears. The fix is to remember where coin placement stopped, both the spline index and the distance carried over, and to resume from there when control points are added.

Collecting a coin calls Destroy, which only takes effect at the end of the frame. A second collider on the car could trigger it again, so the coin needs a collected flag. The test collects one coin through OnTriggerEnter, moves the player to the end, and runs a frame. It then asserts that there are more coins than before, that every kept coin is still within 0.2 of a coin, and that no coin sits within 1 of the collected one.